When a NetworkImageView's picture fails to arrive, its loading spinner keeps spinning forever. This happens when the download throws, when the bytes don't decode into a bitmap, or when no response comes back, as with a 404. The spinner should disappear whenever no image is going to appear, so users aren't left looking at an endless loading state. Separately, cached bitmaps should be keyed by the URL actually being loaded.

Today the image-loading callback clears _ProcessingImage on each failure path but does nothing about ActivityIndicator. That covers a null result from GetBitmapOfSize, the catch block that logs "Download image error" and rethrows, and the outer else branch with no usable response. Only the success path presumably hides the spinner. I'll make each of those three exits also hide the indicator, setting its Visibility to Invisible through MiscUtils.RunOnUIThread, because these branches run off the UI thread. In the catch block the hide has to happen before the rethrow, next to clearing the flag. Moving this into a finally block would be tidier, but the success path hides the spinner at its own point, so I'd rather keep the explicit per-branch calls than change that ordering.

GetCacheKey takes a url argument but formats the field _Url instead. If the two ever differ, the key is wrong, so it should use the argument.

A test should load a view whose URL returns 404. It should confirm the request went out, let the UI thread drain, and then wait until ActivityIndicator.Visibility becomes Invisible.